Several loading and symbology paths have no test data behind them. Nothing checks that a file geodatabase gives back every part of multi-part and curved features, or that it opens a layer with no features and no projection. Nothing checks that classifying a field skips empty cells and handles a field with no values at all. Nothing checks that a field with more than a hundred unique values opens again in the symbology dialog. The test fixtures should be able to build small inputs for each of these cases, so these paths are covered by tests.

The fixture class already builds its inputs at test time. It writes a small CSV and converts it with ogr2ogr through TestApp.Gdal, the same way the large geodatabase used for the cancel test is made. I keep that approach for the new inputs instead of checking in binary geodatabases or shapefiles. The data stays readable in the source, each test gets its own folder, and the fixtures behave the same as the existing ones.

For the geodatabase I need four layers in one .gdb. They are "lakes", a MULTISURFACE holding a CIRCULARSTRING curve polygon and a plain square, plus a second row with no geometry; "pipes", a two-part MULTILINESTRING; "sites", a two-point MULTIPOINT; and "empty", a point layer with only the CSV header. Each layer is written by its own ogr2ogr call with -nlt and -nln. The first call creates the geodatabase, so I pass -update only once the directory exists. The WKT has to be quoted because it contains commas. The empty layer gets no -a_srs, so it also covers a layer without a projection. The geometry-less lakes row should be skipped on load, because the test expects a single lakes feature. I still need to confirm the reader really drops it and does not fail on it. The curved ring should come back as a polygon without holes, so the test checks both parts and that no part has holes.

For empty cells I reuse the well layout: three points in EPSG:32633. Height is missing at the first well, and depth is missing at all three. A .csvt file forces every column to Real. Without it the empty columns would probably come through as strings, and the classifier would never see numeric nulls. Whether the shapefile writer stores those cells so they read back as nulls still needs a look. The test pins it down: two classes over height give the bounds 10, 15, 15, 20. Depth, which has no values at all, gives exactly one category and no error.

For the unique-value limit I generate count points along the x axis, with an integer id running from 0 to count − 1 and no projection. The test passes 101, which is just over a hundred. It then checks that all 101 categories are kept and that applying the dialog again without changes reports no errors. This fixture uses Enumerable.Concat, Range and Select, so I need to check the file already imports System.Linq.

The other paths these fixtures feed change in other files: the reader for geodatabase features, the classifier's handling of empty and non-numeric values, and the dialog's reload of large category lists. This file only supplies the inputs. Its doc comments should state what each dataset contains, so a reader can match each test assertion to the data behind it.